Several identifiers in the form-copying code are misspelled or say nothing: the direction flag is spelled toMAinView, the found-controls array is sourceControlss, and the matched control in the target form is called equlecontrol. Related files have the same problem: a column-name loop variable is named headerText, and the decimal-places text is held in digists. These names make the code harder to read and search. I want them renamed to correct, descriptive spellings that say what each value holds, with no change to what the code does.

The file holds the helpers that keep a clone form and the main form in step. CopyAll rebuilds a clone DataGridView from the main grid. copyListView refills a target ListView with copies of the main list's item texts. Two further methods walk a form's controls, look up same-named controls in the other form with Controls.Find(name, true), and copy Text, Enabled, CheckBox.Checked, TextBox alignment and read-only state, TrackBar value, ComboBox items and selection, and grids and lists. The behaviour is fine. What gets in the way when reading it is the names.

The boolean parameter of CopyAll and copyListView is spelled toMAinView, with a stray capital A. It decides whether headers and item texts go through translate_to_English, so it matters. A misspelled flag is easy to misread and hard to search for. The Find result in the source-form loop is sourceControlss, with a doubled plural. In both loops that copy into the target form, the matched control is equlecontrol. That name is unclear, and it hides the one fact a reader needs: this is the target-form control that receives values. I'll rename them toMainView, sourceControls and targetControl. Those are the natural names, and targetControl pairs with the existing sourceControl and targetForm names. Since this is a rename, calls such as passing true into CopyAll and copyListView keep working exactly as before.

I considered other names for equlecontrol, such as matchingControl. In these loops the variable is always the control being written to, and in the second loop it sits beside sourceControl, so targetControl reads best. A name like mainControl would be wrong because the target is not always the main form. Both loops declare their own local, so using the same name in each causes no clash. Each declaration sits in its own block scope within its own foreach.

There are two things to check. First, toMainView is a parameter of a public method, copyListView. C# callers that use named arguments would break if they spell toMAinView. I'll grep the project for named-argument uses before I rename. Positional calls are unaffected. Second, every use has to be renamed in one pass. That covers the HasProperty checks, the is tests, the casts, and the ComboBox block that clears, sets Text, adds items and restores SelectedItem. If one occurrence is missed, the build fails, so the compiler catches it.

The same cleanup belongs in two nearby files. In the column-removal code, the loop variable is called headerText, but it iterates columnsToRemoveNames and is passed to Columns.Remove, which removes by name. So columnName is both the accurate name and the one the existing comment already describes. In the addZero string extension, digists becomes digits. That variable holds the text taken after the '?' on the decimal-places config line, and it is parsed with int.TryParse, which falls back to 3 when parsing fails. The Turkish comments stay as they are, because they describe behaviour and not names.

No behaviour changes, so a test only needs to confirm things stay as they are. Copying a form with a CheckBox, a TextBox, a ComboBox, a grid and a list should give the same target state as now. Grid headers should still translate to English only when the flag is false. addZero should still use the configured places or 3. A clean compile after the renames is the main check.